When connector data is read from a family, the family document opened through EditFamily is never closed. Each call leaves another family document open in the session, consuming memory and cluttering the application. The family document should be closed without saving once its connectors have been read.

Right now the handler calls doc.EditFamily(family) inline and passes the result straight into a FilteredElementCollector filtered to the SOLVITIX_Connector category. It casts the results to ConnectorElement and then throws the document reference away. Nothing ever closes that family document, so every invocation probably leaves one open behind the project. To fix this I need to keep the reference, so I'll assign the EditFamily result to a local familyDocument. After the connectors are read and result.AngleToXAxis and result.AngleToZAxis are set, I'll call familyDocument.Close(false). Passing false means nothing gets saved back into the family.

The close sits at the end of the try block, so any exception thrown before it lands in the catch and still leaks the document. A finally block with a null check would cover that path, and I should look at whether it is worth the restructuring. I'll also update the comment to say the document is closed. A test should check that the family document is no longer open after the handler runs, and that the distance and angles it computes stay the same.